The helper functions for the host's dynamic arrays and viewport table pointers take parameter types with meaningless short names such as jc, qg, qh, qf, acb, acc, qc and jb. A reader cannot tell from a signature what a function expects: wide strings, XML attributes, plot properties, kernel descriptor data, or a held viewport table. These types should carry descriptive names, used the same way in every signature, cast and test. The behaviour must not change. This matters because these helpers index raw memory with fixed strides, so passing the wrong array type goes unnoticed.

Right now the array helpers in Module7 take pointers to structs named jc, qg, qh and qf, and the viewport helpers take acb and acc. The functions themselves are small. ClearWideStringArray and ClearPlotPropertyArray call ClearArray with 0. ConstructWideStringArray and ConstructPlotPropertyArray call InitArray and return the same pointer. WideStringArrayAt reads the data pointer from the first eight bytes and adds index times 24. PlotPropertyArrayAt does the same with a stride of 64. Neither checks bounds. AssignAttributeArray skips the copy when source and destination are the same. The viewport functions read the table pointer from the first field and close it only when that pointer is non-zero.

The types have no real problem at runtime. The problem is that the names hide what each layout holds. The function names already say what the data is, so I take the type names from them: WideStringArray, XmlAttributeArray, PlotPropertyArray and KernelDescriptorArray. For the viewport pair, acb becomes ViewportTableHolder and acc becomes ViewportTablePointer. That keeps the existing split between a holder and a pointer. I am renaming the types, not merging them. acb and acc might share a layout today, but ReleaseViewportTableHolder casts the holder to the pointer type before it calls CloseViewportTable. Keeping two distinct types keeps that cast explicit, and it keeps the change to a pure rename with no change in meaning.

The same problem shows up in other parts of Module7. qc is behind ClearPointerArray and PointerArrayElementAt, and jb is behind ClearObjectIdArray. I rename those to PointerArray and ObjectIdArray in the same pass, so the whole partial class uses one naming style.

There are some edge cases to be careful with. DestroyGsKernelDescriptor and DestroyGiKernelDescriptor both cast their descriptor to the kernel-descriptor array type before they call ClearArray. Those casts have to point at the renamed type, or the generic ClearArray call will no longer bind to it. The comments on stride and bounds stay exactly as they are, because the offsets must not move. The field names Data, Physical, Logical, Grow and Table are used by the tests, so the struct bodies keep them unchanged. Only the type identifiers change.

Beyond this file, I still need to look at the struct definitions themselves, any other callers, and any generic constraints on ClearArray and InitArray, and update them wherever the old short names appear. The UtilitiesTests and ContainersTests fixtures declare locals as jc, qh, qg, acc, acb, qc and jb, so they need the new names too.

The tests should pin down that behaviour is identical. The constructors should return their argument and leave Grow at 8. Element access should resolve to Data plus 24 for index 1 of the wide-string array, and Data plus 24 for index 3 of the pointer array. Clearing should null Data and zero the counts. AssignAttributeArray should return early on self-assignment and make a deep copy otherwise. GetViewportTable should return the stored table, and both release paths should run without error on a held table. If all of these still pass with the new type names, the rename is complete.